In CastleInfoDlg, the tooltip accessor and the static SetDlg method use vague local and parameter names, `go` and `obj`. Readers have to work out what those objects are. The names should say plainly what they hold, with behaviour left exactly as it is.

The tooltip property getter fetches the Components.Tooltip game object into a local called `go`. It returns that object's transform, or null when the object is missing. SetDlg takes a `GameObject obj`. It returns early if `obj` is null or already has a CastleInfoDlg. Otherwise it adds the component, sets its Owner to UIFormManager.Instance, and binds controls and events. The doc comment says the object comes from the recycler's pool, but the name `obj` does not. I am renaming `go` to `tooltipObject` and `obj` to `pooledObject` so each name carries that meaning.

This is only a rename. The null check, the duplicate-component guard, the Owner assignment and the binding order all stay the same. The local is private to the getter. The parameter name is visible to any callers that use named arguments, so I should search for `obj:` at SetDlg call sites, though positional calls are probably the norm. No test needs to change. Existing behaviour, such as a second SetDlg call on the same object adding no component, should still pass.